The message display script in our HUD uses throwaway local names that make it hard to follow. In the per-frame cleanup, the list of messages to drop is just called `list`. In the kill-notice and icon code, spawned objects are stored in locals called `gameObject`, which also shadows the component's own `gameObject` property. I want these locals renamed to say what they actually hold, so the file reads clearly and nobody confuses a spawned child with the component's own object. Behaviour must stay exactly the same: same spawns, same five-second lifetime, same limit check.

Right now `Update` walks `currentMessages` with an explicit enumerator. For each entry whose `ExpireTimestamp` is at or before `Time.time`, it calls `DespawnThis` on the entry's `MessageComponent` and adds the entry to a local called `list`. After the loop it removes each collected entry from `currentMessages`. Collecting first and removing afterwards is there on purpose, because removing while enumerating would break the enumerator. That structure stays. The only problem is that `list` says nothing about what it holds, so I'll call it `expiredEntries`.

The kill-notice method and `AddIconToMessage` each spawn a pooled prefab through `Pooly.Spawn` and store the result in a local named `gameObject`. Inside a `MonoBehaviour` that name hides the inherited `gameObject` property. That is legal C#, but it is misleading: someone reading or editing the method could easily think they are touching the display's own object. So I'll name them by role. In the kill notice it becomes `messageObject`, since it is the message entry that gets tracked in `currentMessages` with `Time.time + 5f`. In the icon helper it becomes `iconObject`, since it gets its `Image` sprite set and is handed to `messageEntry.AddChild`.

I considered tidying more while I'm here. The enumerator loop could become a `foreach` or a `RemoveAll`. The lone `messageObject.GetComponent<IngameMessageEntry>()` call discards its result and looks pointless. But `RemoveAll` would change when the despawn happens relative to the removal. I also haven't checked whether that `GetComponent` call has any side effect that matters. So I'm keeping this to renames only, and those changes can wait for a separate, deliberate pass. Each rename is local to one method, so nothing outside this file should need to change. The existing comments already describe behaviour and not variable names, so they stay as they are.

A plain rename shouldn't need a new test. If there is coverage, it should pin down three things that must not move. Entries expire at or after the five-second mark and are both despawned and removed from `currentMessages`. `CheckMessageLimit` still runs after each kill notice is added. Icons are still attached as children of the right message entry.